The Social Security wage-base check in the payroll calculations is written twice. The function that reports a row's SS-taxable gross and the function that computes the SS tax each work out, in their own line, how much of the FICA taxable pay still fits under the yearly wage base after the year's archived SS taxable pay. If one copy is changed and the other is not, the reported SS-taxable wage and the tax charged on it can drift apart. I want that rule kept in one place so both always agree, with no change in results.

Right now CalcGrossSSTaxable gets the FICA taxable pay from CalcGrossFICATaxable. It then calls WithinLimit with SSIncomeLimit for the payroll year and ArchiveYTD("GrossSSTaxableIncome", year, True). CalcSSTax, once the CollectSocialSecurityTax flag lets it go on, makes the same WithinLimit call on the FICA taxable amount its caller passes in. It multiplies that by FederalRate("SSRate") / 100 and rounds with Cents. The two expressions match today, but nothing ties them together, and that is the risk I want to remove.

I'll add a small private helper next to WithinLimit. It takes the FICA taxable amount and the year and returns the part under the wage base, using the same limit and the same archived year-to-date lookup with the True argument. That argument probably makes the lookup include this row's own archived record in edit mode, and it has to carry over exactly. Both functions then call the helper. I'm giving it a year instead of a date because only the year matters to the limit and the archive lookup. I'm not folding the whole SS calculation into one function. CalcSSTax gets its FICA amount from the caller and also applies the collect flag and the rate, while CalcGrossSSTaxable works out the FICA amount itself. What they really share is the wage-base clamp, so that is the part to pull out.

The edge cases are the ones WithinLimit already covers, and they don't change. If the archive already meets or passes the limit, the result is clamped to 0 and never goes negative. If the amount fits, it comes back whole. If it only partly fits, the remainder up to the limit is returned. Single precision and the Cents rounding stay as they are in CalcSSTax. The helper calls ArchiveYTD exactly once per use, just as the inline code did, so there are no extra lookups.

Other callers that repeat this clamp with "GrossSSTaxableIncome" should probably be checked too. A test should pin down that for a given archive total, CalcGrossSSTaxable and the wage CalcSSTax taxes match. It should cover below the limit, straddling it, and already over it. It should also confirm that CalcSSTax still returns 0 when CollectSocialSecurityTax is off.